When a faction constructs a building whose type carries its own credit regenerator, such as a tower, that building ends up with a separate, isolated credit store. It should instead feed the faction's production building. Its regeneration rate should add to the base's, the base's credits should be shared with it, and its contribution should go away when it dies. Base credit stores should also come from the building's type definition, not be wired up by hand in map setup.

Right now the map host's Base helper creates a CreditStore ResourceRegenerator and attaches it to the ProductionBuilding by hand. That means only bases built through that helper have credits, and any other unit type that declares a CreditStore among its attached objects gets a store of its own that has nothing to do with the faction's economy. I want the store to come from the type, so I'm dropping the manual attach in Base. The ProductionBuilding type probably needs the attached object declared in its definition instead, which I still need to check. Then, when a faction's builder constructs a building that has a regenerator of the same resource type, that regenerator should join the production building's pool rather than stand alone.

The test map's Tower type gets a CreditStore attached object so the test can exercise this. The test sets the base's credits to 40, has a Builder build a tower, and pins down several things. After the join, the base reads 100. The regenerator looked up on the tower by resource type is the pool's plug, so setting it to 30 makes the base read 30. One second of stepping refills at both rates, which should land between 39 and 41. Once the tower dies and a short step passes, the base regenerator has no attached objects left. That last check matters because a dead building must stop adding to the rate.